GameUtils has a helper called reset(ref bool) that actually flips the boolean rather than resetting it, so callers such as the Map10 tumbler code read misleadingly. Give it a name that says what it does, and tidy a couple of needlessly verbose helpers, with no behaviour change.

Right now GameUtils.reset(ref bool val) does val = !val. That is a toggle, not a reset. Someone reading Map10, where each platform's direction is "reset" just before changeDirection reads it, could easily think it goes back to a default. I'll rename it to toggle and keep the body unchanged. I'm renaming instead of changing the body to set false because Map10 depends on the flip to reverse rotation. Every caller of reset has to move to the new name, and the Map10 comment should say "toggled" too. I should search the project for any other uses.

While I'm in this file, showAlertIcon and applyAnimationSpeed(float, ENTITY) each store a value in a local only to use it once. I'll inline those. Behaviour stays the same, including a null from Map.get, which throws just as it did before. A test only needs to confirm that toggle flips true to false and back.